The RIEN micronutrient logic in MPBll no longer builds against the reworked shared library. The gender, pregnancy and breastfeeding enums now use different member names, and the per-nutrient intake collection can no longer be indexed by nutrient id.

There is also a real bug in group totals. In weighted mode, each subgroup's intake, target, EAR and UL overwrite the previous subgroup's values instead of adding to them, so only the last subgroup counts.

The code needs to compile again and give correct weighted group aggregates, with pregnancy and lactation still applied only to non-male records.

Right now this class checks `antro.Genero != Genero.Masculino` and compares the pregnancy and lactation flags against `EnGestacion.Si` and `EnLactancia.Si`. Those members no longer exist. The gender enum now has `Hombre` and `Mujer`, which the new Schofield table and the new tests also use. The pregnancy and lactation enums expose different members too.

The affirmative lactation member is named `EnGestación`. That name reads oddly for a lactation enum, and why it has it is unclear, but it is the value I have to compare against. The same rename affects the headcount branch that fills `CantidadHombres`. The meaning of the code does not change here: gestation and lactation still only count when the record is not male, and the single computed age still goes in as both bounds to `ObtenerMicronutrientesBase`.

The second issue is the aggregation of `InformacionPG` across subgroups. The `_ia` helper reads `InfoMicro.InformacionPG[id]`, using the nutrient id as the index. The collection is now list-like (I call `ForEach` on it elsewhere), and the nutrient ids are sparse: the tests use 1, 2, 5, 10, 13 and 15. Positional indexing by id would therefore probably land on the wrong entry or run past the end. I will look each entry up by matching `IdNutriente` instead. I considered switching back to a dictionary, but the collection's type belongs to the shared library, so a lookup by id fits better.

The weighted branch is plainly wrong. It assigns `_recsg.X * _factor` into `_rec.X`, so each subgroup replaces the previous one's contribution rather than adding to it. It needs to accumulate with `+=`. That only works from a clean start, though, and the group's `InformacionPG` may still hold values from an earlier run. So before `subgrupos.ForEach(_id)` I will zero IngestaActual, ValorObjetivo, EAR and UL on every entry, and extend the comment about the second pass to say why.

The reset is harmless in non-weighted mode. That path goes through `_ia`, which assigns a Min or Max over all subgroups and does not accumulate. The existing truncation after the pass stays as it is.

There are edge cases. If a subgroup lacks an entry for some nutrient, the lookup by id throws. I think that is better than silently reading another nutrient's data, but it is worth a look at how subgroup infos are built. `Min()` and `Max()` over an empty `subgrupos` already throw, and I am not touching that.

Tests should pin three things down:
- Weighted mode: a group with two subgroups should end with each field equal to the sum of factor times subgroup value. Running the aggregation twice should give the same numbers, not doubled ones.
- Non-weighted mode: IngestaActual and UL should be the minimum across subgroups, and ValorObjetivo and EAR the maximum, for a nutrient id such as 15 whose position is not its id.
- Pregnancy and lactation: a pregnant or lactating woman gets her adjusted iron value, while a male record with the flags set should get the base one.